The application-settings helper in BannerDisplay.General has accumulated small bits of noise. Every XPath lookup is followed by an identity projection before SingleOrDefault or Single. There is a stray semicolon after the early-return block, and the two public getters store their result in a throwaway local before returning it. None of this changes what the code does, but it makes the settings code harder to read and review. The aim is to tidy it up with no change at all in behaviour: the same elements found, the same exceptions, the same values returned.

The settings helper does its persistence work through XPathSelectElements against an XDocument held in isolated storage. It does this in many places: when merging declared application-scoped settings into the stored file, when reading an actual or default value, when setting an actual value, and when resetting a setting to its Settings.Default value. Each of these calls pipes its results through Select(n => n) before calling SingleOrDefault or Single. That projection maps each element to itself, so it adds an iterator layer and nothing else.

I want to remove the identity Select everywhere it appears. The key question is whether that can change behaviour. SingleOrDefault and Single operate on the IEnumerable<XElement> that XPathSelectElements already returns. The sequence has the same elements in the same order with or without the projection, so the outcomes are unchanged. An empty sequence still gives null from SingleOrDefault and throws from Single. Two matches still throw in both cases. The existing comments warn that a duplicate name makes SingleOrDefault throw, and that an apostrophe in the name breaks the unescaped XPath. Both stay true, and I am deliberately not touching those issues in this pass. I could have rewritten the lookups with LINQ to XML element navigation instead of XPath, but that would change how names are matched and go beyond a cleanup.

The other edits are just as mechanical. The early return when asSettings.Count is zero has an extra semicolon after its closing brace, which is an empty statement; dropping it is harmless. GetApplicationSettingActual and GetApplicationSettingDefault each build an XPath, assign GetApplicationSetting's result to a local s, and return s. Returning the call directly is equivalent. I will leave the string.Format construction of the paths exactly as it is, so the queries stay the same.

The edge cases to keep in mind all come from the Single and SingleOrDefault semantics, and they are preserved. A missing setting element still gets created. A missing settings root still makes the settings variable null before Add, as the comment says. The reset path in the update branch still uses Single on the actual element when the stored default differs from the declared one. Nothing in the cleanup touches the file mode passed to SaveXmlFileInStorage or the value written.

The same tidy-up style fits a few other spots in the project, and I will make those edits as well. One property builds a single-element list through an unnecessary local. One file uses a verbatim prefix on a plain identifier, @FilePath, where the @ does nothing on a name that is not a keyword. One method aliases a DataSet into another variable before sorting its view; since the alias is the same object, using the original directly keeps the caller-visible sort. The Icon getter casts TreeNodeImage to Image. Dropping that cast only compiles if TreeNodeImage is already typed as Image or as a type that converts implicitly to Image, so I need to confirm its declared type before removing it.

For tests, I want to pin down that behaviour is unchanged rather than check anything new. Reading the actual and default values of a known setting should return the stored strings. Reading a setting name that does not exist should still throw from Single. A stored file containing two entries with the same name should still make the merge throw. Setting and then resetting an actual value should persist Settings.Default's current value into both default and actual.